The town test suite does not cover two UI flows. The first is the award message box that appears when the guild world boss fight ends. The second is the activity cards in the PVP centre. Today nothing checks that the box tells the player how the fight ended, or that its OK button closes the box, opens the results window and leaves time running at normal speed. Nothing checks that the cards show their names, opening times and attempts left, or that a card locked by level refuses the click while an open card sends its request. Both flows need regression tests.

Both flows run through the shared town fixture. The guild world boss fight starts when the client receives SC_GUILD_WB_RUN_NTF. The game then waits for SC_GUILD_WB_RESULT_ACK, and the award message box, reachable as sdUICharacter's awardMsgDlg, shows a message and then hands off to the results window returned by GetJiesuanWnd. The PVP centre is opened through PvpCenterPanel.OpenPanel. Each activity card under its Panel/PanelFrame root is an sdUIActCard, which exposes labels for the name, the time and the attempts. I only want to add tests to the existing activity test class. The game code stays as it is.

For the boss box, the result acknowledgement needs a filled guild list, or the message and ranking code probably has nothing to work with. I fill every slot of m_Info.m_Guildlist with a distinct id and a falling damage value. The timeout text starts with a green colour tag, followed by the words saying the boss fled, followed by a yellow tag. I assert only that prefix, because the rest probably depends on the ranking data. The OK button is the tricky part. The prefab's btnAmsgOk carries its own sdAwardMsgDlg component, which forwards the click to the box. On the placeholder, that component only appears when it is requested, so I fetch it once before clicking. After the click the test should pin down three things: the dialog is inactive, the results window is active, and sdTime.timeScale is back to 1. A box that pauses the game must not leave it paused.

For the cards, I open the panel and let a few frames run so the cards can fill themselves in. The arena card should show its name, the every-day opening text, and "3/6" attempts, which matches the fixture's player state. The chaos battle card, btn_DeadOrAlive, should show that it opens at level 35.

The click behaviour is the edge case that matters most. Clicking the locked chaos card should put the "level not reached" text into one of the sdMsgLine components under the UI root. I check this with Contains over every message line rather than one specific line, since several lines may be live. Clicking the arena card should send CS_SELF_PVP_PRO_REQ, which I check through ServerGot on the town fixture. I keep the test free of exception-loop assertions except where the existing tests already use them.